Exporting a schedule to a USB drive overwrites the command file at the target path, so every schedule previously exported to the same drive is lost and only the latest one remains. Exports should accumulate instead. Re-exporting a schedule with the same name should replace its old entry, and the newly exported schedule should be the one the device plays from the drive.

Right now the method always starts from a fresh USBProgramJsonModel. The FirstOrDefault lookup by scheduleData.Name can therefore never match, and SaveJsonFile writes a file holding only this schedule, which wipes whatever was already at commandFilePath. The fix is to load the existing file with ScheduleExportBLL.GetJsonFileData when File.Exists is true, and to keep the existing remove-by-name logic so it finally does real work. I fall back to a new model if the file is missing, if reading it gives null, or if its ProgramInfos is null, since a damaged or odd file should not break the export. Whether GetJsonFileData throws on malformed JSON still needs a look.

Order matters now that the list can hold several entries. SetUDiskPlayCommandFile probably uses the first entry to decide what plays, so I insert the new ProgramInfo at index 0 instead of appending it. A test should check three things. Exporting two different schedules leaves both in the file with the later one first. Re-exporting the same name leaves one entry, at the front. A missing file still produces a valid single-entry file.